When a serial port is set up as "Tcp Server" and more than one client is connected, serial data is not delivered consistently. Every client should receive the same full packets and the same leftover bytes once the timer fires, and the port's serial receive count and monitor view should count each read once, not once per client. Separately, when a "Tcp Client" port redials and reconnects, other ports' rows, such as a listening Tcp Server, have their network state overwritten. Each port's record should change only for its own connection.

Right now axVSPortAx_TcpS_OnRxChar reads the bytes once and then loops over _dic_TcpCliSocket_VSport. For each client socket mapped to the sender, it finds the matching key in _dic_Com_AxVSPort and runs the whole packing path for that client. In the direct case, where Packlong and timerInterval are both 1, each client gets ii.Send(data), which works. In the packing case the same data goes through StoreToList once per client into the single shared list. With two clients the list fills twice, full packets go to whichever client is being processed when the threshold is crossed, and WholeSocket is left pointing at the last client, so timer_Tick sends the leftovers only to that one. The UartRecveBytes update and the monitor AddListview call also sit inside the per-client loop, so with two clients a write of "all" is counted as six bytes.

The fix is to turn the loop inside out. I want the read handled once, guarded by _dic_TcpCliSocket_VSport.ContainsValue(axVSPortAx_TcpS), so it still does nothing while no client is connected, which matches today. Every send then goes through a small helper that walks the client dictionary and sends the buffer to each socket whose port is axVSPortAx_TcpS. The direct send, each full packet, and the leftover flush all use that helper, so all clients see identical bytes. The counter and monitor update run once per read.

timer_Tick is the awkward part, because it only knows WholeSocket. I could add a separate flag or keep a list of target sockets, but WholeSocket is already how the handler tells the timer where the leftovers go. Setting it to Sersocket and having timer_Tick check WholeSocket == Sersocket to send to every client keeps that one channel. Other paths that set WholeSocket to a real client socket keep using the plain Send. I still need to confirm that Sersocket can never equal a client socket WholeSocket might hold, and that it is set while the server listens. It is probably the listening socket.

The second problem is in the reconnect code around the TempCli check. It loops over _dic_Socket_VSDate and calls SetVsNetState on every record whenever TempCli.Connected is true, so a redial marks unrelated ports as connected. Adding ii == ClientSocket limits the update to the record of the socket that actually reconnected. I should check that ClientSocket is the right socket at that point in the loop.

Some edge cases remain. The list, Buff2 and timer are still shared state. Clearing and splitting surplus bytes works as before, only the sends change. If a client drops while the helper is sending, Send may throw for that socket. That was already true for a single client, so I'm leaving it for now. If one client disconnects while another stays, ContainsValue still holds and the remaining clients keep receiving.

Tests should pin down several things. With two clients on a Tcp Server port, a serial write of "all" reaches both, and the receive count column ends at 3, not 6. With packing active, a ten-byte write gives each client "01234567" and then "89" after the timer delay, so both the packet split and the leftover fan-out are checked. In the redial test, a separate Tcp Server row has to stay at "Listen..." after the Tcp Client port reconnects.